The About dialog's layout depends on automatic sizing, and the result is hard to predict. The controls are not laid out reliably, the window does not fit them cleanly, and the OK button sits at the left edge. The dialog should have a fixed, predictable size, with the version line and a right-aligned OK button beneath the image.

Right now the PictureBox uses PictureBoxSizeMode.AutoSize and the Label has AutoSize set. Each control is placed from the previous one's Bottom while the object initializers run. At that point the label's auto-computed height probably isn't settled, so the button's position rests on a guessed value. The form itself uses AutoSize with GrowAndShrink and a Padding to add right and bottom margins. Combined with FixedDialog, that makes the final window size hard to reason about. The button keeps its default size and sits at x = 12, under the left edge.

Instead I'll set every size explicitly. The picture takes Resources.InfoAboutscreen.Size. The label spans picture.Width and is 20 high. The button is 75 by 25, right-aligned at picture.Right - 75. ClientSize then becomes picture.Right + 12 by button.Bottom + 12, which replaces AutoSize, AutoSizeMode and Padding. One edge case: a long product name or version, or a larger font or DPI setting, may get clipped by the fixed label. A test should check that ClientSize matches those margins and that the button's right edge lines up with the picture's.